When comparing two sorted sequences, the comparison breaks or misbehaves once one side runs out while the other still has items. The leftover items on the longer side should simply be reported as only in that side. Today the outcome depends on whether the item type's compareTo tolerates a null argument, so results are unreliable.

The merge loop walks two sorted streams, holding pCurrentItemA and pCurrentItemB, and a null current item means that side is exhausted. The first test guards only pCurrentItemA against null and then calls compareTo(pCurrentItemA, pCurrentItemB). So once B is exhausted, compareTo receives null, and what happens is up to the item type. The second test has the mirror problem: it calls compareTo(pCurrentItemB, pCurrentItemA) while A may be null. The comment already admits this for the first case. I could push null handling into each item's compareTo, but that asks every item type to know about a merge detail. It is better for the loop to treat an exhausted side as "greater than everything": if B is null and A isn't, report inAnotInB; if A is null and B isn't, report inBnotInA. Both short-circuit before compareTo, and I'll update the comment to match.

Tests should cover A longer than B, B longer than A, one side empty, and both sides equal. They should use an item type whose compareTo would throw on null, to confirm it is never called with null.